Members cannot submit their own application through the Check1 page. Today only one fixed account can change an application's state, so a signed-in member following her own link is told her conditions aren't met. She should be able to submit her own application, while visitors who are not signed in still change nothing.

Check1 reads Idx and IsThrough from the request. It calls MemberSystem.UpdateApplyState only when MediaUtil.ReturnUserIDX() equals 20185, and otherwise treats the result as 0, which leads to the failure message. A member whose own id is Idx is therefore refused. I'll widen the condition so the update also runs when the current user id equals Idx, and I'll keep 20185 allowed because it is unclear who relies on that account. The condition also requires a non-zero user id. A visitor probably gets 0 from ReturnUserIDX, and a missing or zero Idx must not count as a match for her.

The existing test only checks that a visitor is refused. I'll rename it to say that only the member herself submits her application. Besides the visitor assertion, it will check that the same member, using the uid from her my_space.aspx link, gets "您的申请已经提交". This pins down both sides of the new rule.